The spin button's default placement in `CreateSpinButton` is written as literal numbers, even though its doc comment says the defaults equal `OFFSET_X` and `OFFSET_Y`. If those constants are tuned, callers relying on the defaults silently keep the old position. The defaults should follow the constants.

Right now `CreateSpinButton` defaults `xOffset` to -140.0f and `yOffset` to 110. Those numbers are passed into `InstantiateAndAnchorPrefab` together with a fixed z of -150f. The summary comment claims the defaults equal `OFFSET_X` and `OFFSET_Y`, but nothing enforces that. Any edit to the constants would leave this method out of sync, and the comment would quietly become false. The fix is to use `OFFSET_X` and `OFFSET_Y` directly as the default parameter values. I'm assuming they are compile-time `const` floats on this class or a base, which C# requires for default arguments. I still need to confirm that and check their current values. If they already equal -140 and 110, callers see no behavioural change.

I considered making the parameters nullable and resolving them in the body. That adds noise for no benefit when the constants are real `const` fields. The z offset and the `LowerCenter` default location stay as they are. A test should create a spin button with no offset arguments and assert that its anchored position matches `OFFSET_X`/`OFFSET_Y`.